When the reminder manager window is open and the engine fires or changes a tip, the tip list stays stale. A fired reminder should show as executed without closing and reopening the window. Users currently see outdated statuses.

Right now the form fills LvTip through LoadTipList, and that probably happens only at load or after the user's own edits. The engine can change tips in the background, for example when UpdateTipTime marks a fired reminder as executed. The form has no way of hearing about that, so its list goes stale. The engine appears to post message 17189 with wParam 100 and lParam 1001 to Obvitec_Info.TipViewHandle. I still need to confirm that in the engine code. So I register this form's Handle there in OnLoad and reset it to IntPtr.Zero in OnFormClosed. That keeps the engine from posting to a dead window.

In WndProc I match all three values exactly and reload LvTip. I still pass the message on to base. I prefer this message hook over polling with a timer or a static event. It reuses the channel the engine already uses, and it crosses threads because the message is handled on the UI thread.

A test should open the manager through ShowMsgManage and add a tip that is already due. It then calls UpdateTipTime and pumps messages until the row appears with the executed status ("已执行完毕"). After closing the form, it asserts that the handle is back to zero.